The shared GUI widgets the gear panel uses, such as the progress bar and the swipe navigation, are being regrouped under the main-screen view elements, next to the new main-screen, clan-event, challenge and card album views. After the regrouping, the gear panel's component fields must still resolve to the right types, including the Dallato text and localized-text content components. The panel should compile and behave exactly as before, and its serialized references in existing prefabs should keep working. No visible change is wanted. The point is to keep the build green while the view code is reorganized.

GearPanel lives in Assets.Code.View.Elements. It imports Assets.Code.Gui.Tools, probably for ProgressBar and SwipeNavigation. Its text fields are written as partially qualified names like Dallato.TextContent and Dallato.LockitTextContent. Those types are probably moving under Assets.Code.View.Elements.Mainscreen, where other new views such as ChallengeWindow already reach TimerTextContent. So I swap the Gui.Tools import for Elements.Mainscreen, if nothing else in this file still depends on Gui.Tools. I still need to check that.

The Dallato qualifiers are the subtle part. Inside a nested namespace, the compiler resolves the leading identifier Dallato by walking outward through Assets.Code.View.Elements, Assets.Code.View, Assets.Code and Assets. This file's using directives sit outside the namespace, so it looks at the types they bring in only at the global level, after the global Dallato namespace itself. With the reorganization, something named Dallato may now be visible along that path and shadow the library, which would make the fields ambiguous or point them at the wrong thing. I still need to confirm what actually collides. The new view files import Dallato with a using and write bare TextContent, but here TextContent or LockitTextContent might clash with same-named types under Gui or Mainscreen. Writing global::Dallato pins the library namespace without importing every Dallato type into this file. I use it on every Dallato field, not just the ones that fail today, so the file reads consistently.

The field names and types stay the same, so Unity serialization should be unaffected. Existing prefab references should still bind as long as ProgressBar and SwipeNavigation keep their class names and their script GUIDs survive the move. That needs a check in the editor. The real test is that the project compiles and that the gear prefab still shows its text, progress bar and swipe behaviour when it loads.